Training the shape matcher from an explicit XLD contour gives the native library only one vertex per contour, although each contour reports a vertex count, so contour-based training sees broken geometry. Also, after the tool re-creates its native handle, it still remembers the last pattern file. Both need fixing.

When building the native process parameters, the wrapper marshals `paramEx.xldContour.contour` straight as an array of `XldContour`. That struct used to carry a single `MvpXldContourVertex` in `pts` next to an `nVertex` count. The native side expects each contour entry to hold a count plus a pointer to its vertices, so the layout is wrong. Now that `XldContour.pts` is a managed vertex array, I map each contour to a native `MvpXldContour`: `nVertex` is copied over, and `pts` is marshalled to its own unmanaged buffer with `MarshalStructArrayToPtr`. The outer array is then marshalled from those entries. Each contour now owns an inner buffer, so I still need to check that the cleanup after `mvpAlignProcess` frees these per-contour buffers as well as the outer one.

Separately, the code path that creates a new handle and releases the old one leaves `_LastfilePath` set. That cache probably lets a later read of the same file be skipped, but the new handle has no pattern loaded. I clear the cache right after the swap. Tests should train from a contour with several vertices and then match. They should also confirm that reading the same pattern file after a re-create actually reloads it.